The ghost/participant overlay panel builds its layout and preview with unexplained literals. These include a hard-coded 162 px bar offset that is only correct while the padding and name column keep their current sizes, repeated 6 px bar heights, 65535 as the "empty slot" item id, and 9 and 4 for the slot count and backpack position. Some names also mislead: "contentX" is a width, and "now" is a segment count. I want the panel to look and behave exactly as it does today, but with every value tied to its real source, so that resizing a column or changing the slot layout can't quietly misplace the bars or icons.

Right now the row setup computes `contentX` as `PanelWidth - 2f * Padding`, but that value is a width: it feeds `barsWidth` and the separator width. The bars' left edge is a literal `statusWidth = 162f`, and a comment says it equals `Padding + NameWidth`. That is a copy of two constants that will go stale the moment either changes. It is also named `statusWidth` even though it is an x position. The status strips and adrenaline bars both pass `6f` as their height. The preview fills icons with `ShowSlots(9)`, `Set(slot, 65535, …)` and `SetBackpack(4, 1)`, even though `IconsPerRow` and `PackStart` already exist and are used elsewhere in the class. `SetParticipant` repeats 65535 three more times as the empty-slot id.

None of this is a visible bug today. The comments state that 4 + 1 + 4 = 9 matches `IconsPerRow` and that `PackStart` is 4, so the literals agree with the constants. The goal is to keep the output identical while removing the places where the layout could drift. I'll rename `contentX` to `contentWidth` and replace the 162 with a `barsX` computed from `Padding + NameWidth`. The status strip, adrenaline bar (`barsX + stateWidth + 4f`) and segment track all derive from that one value. I'll give the 6 px bar height a named `BarHeight` constant.

For the empty item id, I'll use the shared `GhostItemTrack.NoItem` rather than a local constant in this class. The sibling HUD panel uses the same placeholder in its preview and reset code, and one shared definition keeps the two in agreement. In the hand slot the expression stays `(ushort)(p.HandItem ?? GhostItemTrack.NoItem)`. In the belt and pack ternaries the false branch becomes `GhostItemTrack.NoItem` directly, which compiles cleanly only if `NoItem` is probably a `ushort`, so I should check its type. The slot-layout comment in `SetParticipant` still mentions 65535 by value. That is still accurate but worth a glance.

Two smaller cleanups fit the same theme. In `EnsureRouteSegments`, `now` reads like a timestamp, but it holds the route's segment count compared against the cached `_routeSegments`, so `segmentCount` says what it is. The -1 starting value still forces the first push even when the count is 0. That logic is untouched; only the name changes. `DescribeState` assigns a switch expression to `line` and immediately returns it, so returning the switch directly removes a pointless local without changing any branch.

Outside this file, the sibling HUD panel's preview loops `0..4` over top icons and shows 5 bottom slots. Those loops should be driven by its `TopSlots` and `BottomSlots` constants and use the same no-item constant. The run modal has a similar misnamed `half` and repeated row y literals that are getting the same treatment. These are consistent edits, not new behaviour.

A test or manual check should pin down that nothing moved. For a row, the status strip's x should still be 162, and the adrenaline bar's x should still be 162 + stateWidth + 4. Both bars should be 6 px tall, and the separator should span `PanelWidth - 2 * Padding`. In preview mode each row should show `IconsPerRow` slots, with the backpack frame at `PackStart` and every slot holding the no-item id. With a participant whose belt or pack arrays are null or short, the missing slots should still receive the no-item id. `DescribeState` output for finished, down, hidden-progress and progress states should be unchanged.